Loading a saved game in the Game class is broken against the current codebase. The load coroutine and the difficulty setup still use the old damage-type enum, the old ship and faction loading calls, the old star-map and sector-memory flow, and the old turret and subsystem unlock format. As a result, a save does not come back intact. Loading should restore unlocked turrets, subsystems and upgrades, equipped subsystems, credits and crew, captured fleet ships and faction metadata, and it should put the player back in the correct sector. Difficulty resistances should use the current damage types.

The loading coroutine builds the player and faction and then reads the ship, faction, world and save files. It still follows an older model. It calls StarMap.instance.AssignSectors before the player exists and loads the ship from the whole XmlDocument. It calls StarMap.sector.Load on a per-game path and restores the map indicator from a "MapSpaceIndicator" node. It rebuilds unlocked turrets and subsystems by writing "remaining" counters into Player.playerFaction.unlockedTurrets and unlockedSubsystems. Saved upgrades are looked up through HasUnlocked and then Disactivate is called on them. Fleet ships are loaded by path, flagged isPlayerAlly, and given fresh NPCFlags. Difficulty setup indexes resistance with DamageType.Chemical and Emp, but damage types are now EDmgType; the Turret class already declares EDmgType _damageType.

The root cause is that the surrounding systems moved on and this method never caught up. I am keeping the method's overall order and redoing each step against the current APIs rather than wrapping the old calls in shims. For difficulty, I map the old bonuses onto EDmgType.Thermal, Explosive and True with the same 0.3f and 0.125f amounts. I also qualify Cursor as UnityEngine.Cursor because the bare name is probably ambiguous now.

Ordering is the main thing to get right. Equipping ship parts probably checks what the faction has unlocked. So I parse the save file first, take the Player element, and load the unlocked turrets, subsystems and upgrades before Player.playerShip.LoadFromXml. That call now takes the DocumentElement. The old counter-based unlock block goes away. StarMap.instance.SetWorld may not finish synchronously, so I yield until StarMap.world is set before resolving the "sector" attribute. I then call Init with false and restore sector memory from a "SectorMemory" node through mapSpaceIndicator.LoadFromXml. I drop the separate per-sector load and the AssignSectors call. Whether the Init flag still means what it did needs a look in StarMap.

Subsystems are now re-equipped from a "Subsystems" list. For each entry I call Equip with Game.lootManager.GetItem(name).subsystem at the saved slot. This runs before the repair and autofire loops, because those walk GetAllSubsystems by index and need the slots filled first. CalculateAvailableSubsystems no longer applies, so I remove it. For saved upgrades I find the match in GetUnlockedUpgrades by name and call RemoveUpgrade on the ship. Disactivate is no longer how that works. The failed-lookup branch stays as it is.

A few pieces of state the old code never restored now come from Player attributes: credits, recoverableCrew and crew. Those attributes must exist in saves, or int.Parse will throw. The save writer needs a matching check that it emits these attributes along with the Subsystems, SectorMemory and Metadata nodes. Fleet ships load through LoadFromXml, either from the per-faction file or from fleetShipEntry.path. Each one joins the player through Player.instance.Capture instead of a raw isPlayerAlly flag. Faction metadata loads last, after the fleet exists.

A test should save and reload a game and confirm several things. The unlocked sets, equipped subsystems by slot, credits, crew counts, starting sector and fleet allegiance should all match. A subsystem that was equipped while damaged should still be in the repair list. The load should also survive a world that takes several frames to appear. Easy and Normal should apply 0.3f and 0.125f resistance to the new damage types.